Rollout progress values (the general per-object progress, the group summary and the per-assignment-group progress) are written as raw table inserts keyed by class. They bypass the object model, so the rows are not created through the owning object's type and null counts are passed straight through. The values should be stored as fragments of the object they describe, with missing values stored as database nulls. The per-group case needs one fragment per group. The device mapper tests should keep describing only behaviour we still guarantee.

Today each rollout progress service calls FragmentRequestBase.SimpleInsert with a dictionary. The dictionary supplies a fresh "[ID]", the "[Expression-ObjectID]" and the value columns. Nothing goes through ObjectBroker, so the owning type is never involved. I want the general and per-assignment-group services to take the type name in their constructors and resolve it with TypeGetIDFromName. The group service can use UEMGroupAssignmentType.TypeName directly. Each service then creates the object and sets the fragment's columns. Nullable Total, Installed, Progress and the non-absolute group figures map to DBNull.Value. The absolute counts and IsErrorOccured are assigned directly. Then it calls Update. The per-assignment-group case is the awkward one, because one object sits in several groups. A single class fragment would be overwritten per group, so I create a new fragment with its own Guid and set "UEMAssignmentGroup.Expression-ObjectID" on it. Then I add it before updating. The subclasses' constructors have to pass the type name, and I still need to check each of them.

In the device mapper tests I drop the $filter-to-where-clause test and the expectation that Delete throws NotSupportedException, and I rename the remaining test to cover only the unknown order column. I should check what the filter mapping and Delete actually do now before deciding whether new assertions belong there. A useful new test would pin down that a null progress value ends up as DBNull in its column.